The arena and guild-war setup methods on the player profile have vague names (InitScenarios, InitScenariosGuildwar) that do not match how the Moba setup is named. Their arena-score helpers also say little about when they run. The guild-war setup also finds a hero's id by casting each hero to HeroData, which probably breaks for heroes of any other type. Names should state their purpose, and every kind of hero should be matched.

Today InitScenarios sets up the arena when the server check passes and IsArenaUnlock() is true. It calls InitArenaScore, then InitEvent, then reads the score and passes it to CheckArenaScore. InitScenariosGuildwar builds availableHeroes by checking each hero's id against every loadout's TeamIds, reading that id through (h as HeroData).Id. If a hero is not a HeroData, the cast gives null and the call throws, so guild-war setup probably stops partway. The hero type probably already exposes GetUniqueID(), so I'll use that and drop the cast rather than add a type filter, which would silently leave heroes out. I still need to confirm that GetUniqueID returns the same value stored in TeamIds.

For the names, I'm following the InitMobaGameMode pattern that InitMoba is being renamed to: InitArenaGameMode and InitGuildwarGameMode. I'm also giving the guild-war entry point a default CancellationToken so callers without a token can use it. The arena-score helpers get names that say when they run. The "Aszync" spelling in those names is unclear, but it has to match exactly wherever they are declared. Every call site of InitArenaScore, CheckArenaScore and the two entry points must change together, including the retry paths that reset IsArenaScoreSet. A test should confirm that availableHeroes leaves out heroes already in a loadout and handles every hero type without throwing.